Finishing a round currently reports achievements only as a whole. The points-based achievements should also show incremental progress, each moving by its share of a 10000-step scale, and should unlock once a threshold is reached. For example, a bronze-medal round of 10 points should unlock the first bronze achievement. This lets players see partial progress and earn achievements over several rounds.

Today the menu test plays a losing round through `LoseARound()`, then opens the achievements screen and only checks that the play-games stub printed "achievements (3)". Nothing covers how a round's points feed individual achievements. I want points achievements to be incremental on a 10000-step scale. A 1-point round should then report YOUR_ACHIEVEMENT10_ID at 100/10000 without unlocking it. The first bronze achievement takes two steps, so a 10-point round should unlock YOUR_ACHIEVEMENT1_ID. The step math, and where the round-end code reports progress to the play-games layer, live in other files. They probably need a per-achievement step count and a way to print progress lines in the stub.

For the test, I stop using `LoseARound()` because it probably ends with no score, so it can't show fractional progress. Instead I score one hoop with `TestGame.Aim(1)`, end the round with a drag, and check both the progress line and the absence of an unlock. Then I play a second round hitting ten hoops, assert `gm.Score` is 10, and assert the bronze unlock. The edge case I pin down is that partial progress must not trigger an unlock.